When a player buys 25 fragments of a costume they do not own yet and then makes the costume from them in the equip screen, the result handling goes wrong. The new costume should appear in the inventory at level 1, the "new costume" message should show, and the remaining fragment count should be correct. This is the normal path for earning a costume, so it has to work.

In PopupEquipController's upgrade result handler, the code updates gold, creates a blank AvatarModel as data2, and takes the player's owned avatars from inventory.getListItem(EquipModel.TYPE_AVATAR) to find the one matching avatarId. For a costume the player never owned, nothing matches. The placeholder stays in use, and the later getAvatarFragment lookup runs with the placeholder's idItem instead of the real costume's. So the new level and fragment count are applied to the wrong item, or to none. The existing J47 test never caught this. It planted fragments with a Stock helper and only checked the player's costume data and the fragment number, not whether a costume appeared in the inventory. I won't patch around the placeholder later in the handler. Instead, when inventory.getAvatar(avatarId) is null, I add the catalogue entry DatabaseModel.dataSetAvatar[avatarId] to the working list, so the existing matching code finds a real model with the right ids. Owned costumes take the same path as before.

The test should follow the real user flow. It opens the shop's fashion tab and hides the first "Bolt Pirate" cell, which is probably the gem-priced costume, so that the fragment offer is selected. It raises the quantity from 1 to 25, buys, and waits for the fragments. Then it upgrades in the equip popup. It should pin that costumes[5] becomes level 1 with 5 fragments left, that the "Bandasohuutrangphucmoi" toast shows, that Inventory.getAvatar(5) has level 1, and that getAvatarFragment(5).number is 5.